The Exchange request and response models in the Workflow APIs are empty classes. Mailbox, archive, address, forwarding and general or advanced property models bind nothing and return nothing, so those endpoints cannot accept or report any data. The new resource mailbox work, including room and equipment mailboxes, their archives, general and advanced properties, and mailbox records read from the recipients table, builds on these classes. They need to carry real fields before any of it can work. Address add, delete and set-primary requests should also reject a request that has no e-mail address.

Right now every class in this models namespace is an empty shell with only a summary comment. A client can post a body to an address endpoint and nothing binds. The mailbox record model has no columns, so a query result mapped onto it comes back blank. The resource mailbox models that are arriving now extend these classes. ExchangeResourceMailboxDto derives from ExgMailboxDto, MailboxArchiveResponseDto from CreateArchiveMailboxDto, ExchangeResourceGeneralPropertiesDto from UpdateUserGeneralPropertiesDto, and the resource advanced properties model from UserMailboxAdvancedPropertiesDto. Those derived types would carry only their own few fields. The bases have to be filled in first.

ExgMailboxDto has to line up with the column list the resource mailbox transaction selects: recipient_id aliased as mailbox_id, then organization_id, exg_server_id, sam_account_name, display_name, email_address, recipient_type and is_disabled. I am giving it MailboxId, OrganizationID, ExgServerId, SamAccountName, DisplayName, EmailAddress, RecipientType and IsDisabled. The mapping probably relies on the data layer matching underscored names to Pascal case without regard to case, which is how OrganizationID can still bind. I should check that this matching is switched on before trusting it. ExgServerId is nullable because a recipient may have no server row. RecipientType stays a string, documented as UserMailbox, RoomMailbox, EquipmentMailbox or DynamicDistributionGroup, because those are the literal values stored and queried.

There are six address DTOs: add, delete and set-primary, once for recipients and once for user mailboxes. I could give each its own EmailAddress field, but they are the same shape. One base, AddRecipientEmailAddressDto, holds a Required EmailAddress, and the other five inherit it. The validation rule then lives in one place, and an empty or missing address is rejected by model validation before any controller runs. The existing class names stay as they are, so routes and signatures that already reference them keep compiling. For the same reason UpdateArchiveMailboxDto inherits CreateArchiveMailboxDto, which has ArchiveName and a nullable ArchiveQuota in MB.

Update models mostly use nullable fields, so that a value the caller leaves out is not sent as zero or false. This applies to ExgServerId on general properties, ArchiveQuota, MaxSendSize, MaxReceiveSize, ProhibitSendQuota and HiddenFromAddressListsEnabled. The exceptions are the enable and disable toggles and DeliverToMailboxAndForward, which are plain bools. A body that leaves out IsDisabled on ExgMailboxEnableDisableDto therefore means enabled. That is worth keeping in mind for callers. The size units need to be written down, because Exchange mixes them: KB for the message size limits and MB for the quotas. I assume MaxReceiveSize uses the same KB unit as MaxSendSize.

ExchangeRecipientListDto gets a list of recipient names. The Common provisioning package has a class with the same name, so the transaction file has to alias whichever one it means. It does the same for ExchangeMailboxForwardingDto. Any other file that imports both namespaces will need the same alias, and I should look for those. The data annotations and collections usings come into this file for the Required attribute and the list.

Tests should check three things. First, each of the five derived address DTOs and the base fail model validation when EmailAddress is missing, and pass when it is set. Second, a row with the transaction's column list, including a null exg_server_id, maps onto every ExgMailboxDto property, and onto ExchangeResourceMailboxDto with TotalRecords. Third, JSON that leaves out the nullable advanced property and quota fields binds them as null and not as zero.